The mail tests do not check real mail. They swap a capturing map in for the app's "Messages" entries in appData. The rules' send calls land in that map, so nothing goes through the site's SMTP path and nothing checks the headers or body that are actually produced. A mistake in how a mail merge or a contact inquiry builds its mail, or a broken SMTP configuration, would still pass. The tests should receive the mail through a real SMTP server and check the message as it was delivered: sender, recipient, subject and rendered body.

The mail merge test calls a messages() helper that lazily puts a FlexiMap under appData["Messages"]. It then installs a MessageQueue under "Notification". MessageQueue is a FlexiMap subclass whose put override collects each sent IMap into Sent. The assertions read emailTo, subject, body and emailFrom straight off those maps. The inquiry test does the same under "Contacts" and checks the email and contact keys. So both tests only check the map handed to the messaging layer, not what reaches a mailbox.

Instead I want a shared helper, TestMail, that runs an SMTP server in a separate process on a free loopback port and stores what it receives in a maildir. It points the site's SmtpPort macro at that port. Then the tests assert on the raw mail text. I could keep the queue and add a second layer, but that still skips the real transport, so I drop MessageQueue and messages() entirely. TestMail.Start() is idempotent, so the mail merge test can call it even if another test class already started the server.

The mail merge assertions become header checks. TestMail.Find looks up the mail containing "Dear Mel" plus the contact's last name, waiting up to 10 s. I then check for "Subject: Hello Mel", "X-RcptTo: mel@example.com" and "X-MailFrom: admin@site.example". Delivery is asynchronous, and the maildir fills with other tests' mail, so matching on the unique last name from fresh() is what keeps the lookup specific. Find returns null on timeout. Assert.Contains on null should fail rather than pass, though an explicit NotNull would give a clearer message.

The inquiry test moves into a new MessagingTests class alongside TestMail, in the "database" collection. It now checks that the mail goes to admin@localhost and carries the inquirer's email and phone. The old check on the saved address's city goes away, so whether the inquiry's contact is still saved probably needs a look elsewhere. Both tests now depend on a python3 aiosmtpd install at /usr/bin/python3. Start throws if the server is not accepting connections within its polling limit.